The p12Installer presentation code spells out the "エラー" dialog title in several places, and the log marker and log folder name are also repeated as literals. Any wording change means editing every call site, and they can drift apart. Each of these strings should be defined once and reused everywhere.

In this file, two checks put up an error dialog through MessageForm.ShowDialog with the literal title "エラー". The first fires when there is no internet connection. The second fires when no network interface is listed, so no MAC address can be read. The same literal sits in other files of the p12Installer namespace, next to repeated "[Exception detected]" strings for Logger.Output.Fatal and a hardcoded "log" folder name. Because each copy is typed by hand, nothing holds them in line with each other.

I'm putting a TITLE_E constant on MessageForm, since that class owns the dialog. Logger and Config get matching constants for the exception marker and the log folder name. Placing each constant next to its consumer beats a catch-all strings class. The message bodies stay inline, because each one is specific to its call site. The visible dialog text must not change, so a test should assert that TITLE_E equals "エラー". The remaining call sites across the project still need to be checked for leftover literals.